Callers that work with metric sizes have to read GlobalGisSettings.MinimumSensitiveLocationPixelWidth as a bare number and attach the pixel unit themselves. The provider settings should offer this minimum click-hit width for small map objects directly as a metric pixel size, so hit-testing code gets it consistently.

The static settings class in BriveVik.Maps.Providers already exposes values such as HttpMaxRetries as static properties. The minimum width of the area in which a click hits a small map object lives in GlobalGisSettings.MinimumSensitiveLocationPixelWidth as a plain number. Code that measures in MetricFloat has to wrap that number with MetricUnit.Pixel at every call site. That repeats the unit choice and lets a caller pick the wrong unit.

I want a read-only static property that builds a new MetricFloat from the global value with MetricUnit.Pixel on each get. I am not caching the value, because the setting may change at runtime and each read should see the current number. I use fully qualified type names so I do not have to add usings to this file. The call sites that wrap the value by hand probably should switch to this property, and they still need a look. A test should check that the returned value equals the global setting and that its unit is Pixel, including after the setting changes.